The generated API message classes do not build cleanly against the current field-definition constructor. Their calls spell out the list and fixed-list flags in a form the constructor probably no longer accepts. These classes should compile again while describing the same fields. The emailTemplatesList field must stay a non-fixed list, and error must stay a single value. The field lookup and the full field list must keep agreeing.

In this message class, getFieldDef switches on a case number and then on fieldId. For 0xA2453B it builds an Fdef for emailTemplatesList, and for 0xC4D208 it builds one for error. getAllFields builds the same two entries a second time. Every call passes the last two flags with the argument names vector and fixedList. If the Fdef constructor's parameters are now named differently, or the toolchain must avoid named arguments, those calls stop compiling. The cast-free ids and the U suffix being dropped in sibling classes point to a change in the id parameter's type as well, which still needs a look.

I'll pass the flags by position (true, false for the list, false, false for error) rather than rename them to match whatever the constructor calls them now. Positional calls keep working if the names shift again. The same edit has to reach every generated class that uses named flags. A test should assert that getFieldDef for each id returns the same name, type, id and flags as the matching getAllFields entry, and that emailTemplatesList is still a list field.